When an upload from the report window fails at the save step (Excel, text or XML, from the flex grid, the OLAP grid, the raw data grid or the print preview), the error is reported but the upload carries on anyway. It sends whatever sits at that path, tries to delete it, and tells the user "Uploaded". The user is told something false and may upload nothing or a leftover file. Separately, exporting XML after the grid's data source changes can write the DataSet from an earlier export instead of the table the grid now shows. Both should reflect what actually happened.

Every upload branch has the same shape. It calls GetFileNameAndPath, then tries SaveGrid, RenderToFile, Export or WriteXml inside a try. If that raises an IOException, a nested attempt may set UploadPath to Path and save again. Any other exception goes to GlobalError.ErrorHandling. After all of that, and whatever the outcome, the branch calls UIGeneral.UploadOnWeb, then File.Delete, then shows "Uploaded". A failed save is therefore reported as an error and then as a success. If a file from an earlier run is still at that path, it is what gets sent.

The fix is to run the upload, delete and message only when a save really finished. In each branch I declare a Saved flag before the try. I set it right after the first save call, and again after the save in the retry path, and then guard those three statements with it. I could simply return from the catch blocks, but that would skip the grid restore that follows the region, such as DesetGrid on the flex, OLAP and raw grids. Checking File.Exists would not work either, because a stale file can sit at the path. A flag set only after the write keeps the rest of the method flowing as it does now. The other export file and its Excel branches get the same treatment, so the behaviour matches across formats.

In the XML data branch the flag goes after the whole if / else-if chain on dsReportData and dtReportData. It is not inside either arm, so it is set even when both are null. That matches how the upload ran before when nothing raised. The flag only tracks whether a save attempt finished without an exception. In the retry path it becomes true only if the second save succeeds. If the retry is skipped, or raises into saveError, the flag stays false. Then nothing is uploaded and the user keeps only the error message. The flag must be declared inside each branch, because several of these branches probably sit in one method, and each needs its own local that starts at false.

The XML export has a second bug. The code that picks the source assigns dsReportData only when the grid's DataSource is a DataSet. When it is a DataTable or DataView it fills the table instead, and the writer prefers dsReportData whenever that is non-null. After one export from a DataSet-bound grid, rebinding the grid to a single table still writes the old DataSet. I clear dsReportData before choosing the source, for both the flex grid and the raw data grid. I am not sure yet whether dtReportData also needs clearing when a later source is a DataSet. The writer checks the DataSet first, so it probably does not matter, but it is worth a look.

Other parts of the project change with this. The RTF export's catch also has to call DesetGrid, so a failed RTF write does not leave the grid's fixed rows changed. The test class becomes partial, so the new tests can go in their own file.

Tests should force a write failure. One way is to create a folder with the upload file's name, so the save raises an access error. They should then check four things for the R, A, raw and preview views: no "Uploaded" message, some error message shown, no upload folder created, and grid.Rows.Fixed back to its value before the action. Another test exports XML once, rebinds fdgRpt to a trimmed copy of one table under a new name, and exports again. It should assert that the file read back has that table name and row count. A third test should check that a failed RTF write puts the grid back.